Several DAO lookup methods build their QueryParameterCollection with a capacity that doesn't match how many parameters they actually add. The office-attach lookup by operator, for example, asks for room for two but adds one. The declared sizes should match real usage so the code reads honestly and stays consistent.

The office-attach lookup runs a query with one placeholder, @OPERATORID. It creates a QueryParameterCollection with 2 and then adds only that one parameter before calling ExecuteDataset. The same mismatch exists elsewhere. The T_EXAMINE lookup by OFFICEID passes 2. The H_DETAILCHARGEKIND lookup by INHOSID passes 4. The H_BALANCE_DETAIL lookup by BALANCEID passes 2. Each of these adds a single parameter. The numbers are probably copied from other methods. They suggest the query takes more bindings than it does, which misleads whoever maintains the SQL.

I'm setting each constructor argument to 1 to match the single Add call. I'm not dropping the argument. The surrounding code always passes a size, and I'd like to keep that pattern. I still need to check whether QueryParameterCollection treats the number as a soft capacity or as a hard limit that it validates. If it is a hard limit, 1 must be enough for one Add. A test should confirm that each lookup still returns rows for a known key.